When saving the collection groups to CollectionGroups.xml fails partway through, the file on disk ends up empty or cut short, so the user's saved collection sets are lost on the next start. A failure to read that file is also swallowed without a trace. Saving should leave the previous file untouched unless the new content is complete, and read or write failures should be recorded in the exceptions log.

Right now the save path opens a StreamWriter straight on CollectionGroups.xml in the config folder, which truncates the file before the XmlSerializer has written anything. If serialising SavedSets throws, the catch only prints the message to the console and the file is left empty or partial. On the read side, a bare catch around Deserialize drops the error completely, so a corrupt file silently yields no saved sets and nobody can tell why. I want both failures to go through Logger.Log with LoggerType.Exceptions, naming the file and whether it was being read or written, as other parts of the worker already do for attachment writes.

For the save, I serialise into a MemoryStream first, flush the writer, and only then replace the file with File.WriteAllBytes on the buffered bytes. That way a serialisation error never touches the existing file. Writing to a temporary file and renaming it is another option, but the data is small and buffering in memory keeps the code simple. One edge case remains: if WriteAllBytes itself fails midway, the file can still be damaged, though that failure is now logged too. textWriter.Close() stays where it is after the try. A test should check that a malformed CollectionGroups.xml loads without throwing, and that a normal save can be read back with the same sets.